The A-Reg import sometimes never returns. It happens when the 10 Part 2 screen's grid has about enough pattas to need its vertical scroll bar. At that row count the grid seems to repaint without end, and frmWait's DoEvents never finishes. The screen should settle at every patta count. There should also be a regression test that fails, rather than hangs, if the endless repainting comes back.

The hang points at frm10Part2's grdChitta. At some row count the grid probably keeps repainting: the vertical scroll bar shows, the layout shrinks, the bar hides again, and the cycle repeats. frmWait pumps messages with DoEvents, so it never gets back to the A-Reg import. The fix for the grid lives elsewhere and still needs a close look at how the form sizes or fills the grid. Here I want a test that walks through every row count up to the point where the scroll bar appears. The flip-flop sits at one exact count, so a single fixed row count in the test would likely miss it.

The test empties Tbl_10Part2 and opens the form through btn10Part2. It then adds patta rows one at a time up to 40, presses btnRefresh after each, and counts Paint events across one Application.DoEvents. A grid that never settles would make DoEvents itself hang, so the Paint handler hides the grid after 100 paints. That stops the loop, and the assertion that fewer than 100 paints happened then fails cleanly. The test stops once the grid's child VScrollBar is visible, because the boundary has been crossed. If 40 pattas still need no scroll bar, the test fails, since the rig then no longer covers the case. Finally closes the form.